The tokenizer's character-buffering code repeats the same bare values in many places: the size of the read window, the character returned at end of input, and the longest symbol the matcher tries. Several locals are also just called `num`. The "window was full, so more input may follow" checks only work while every copy of the size agrees, so changing it means hunting down each one, and one missed copy quietly breaks refilling. I want each of these values defined once under a meaningful name and the locals renamed, with tokenizing behaviour exactly as it is now.

Right now `FillBuffer` allocates a `char[8192]` and keeps calling `reader.Read` until `bufferLength` reaches 8192 or the reader returns nothing. Every accessor then treats `bufferLength == 8192` as the sign that the window was filled to capacity and more input may exist. That covers `PeekChar`, `ReadChar`, `SkipChar`, the end-of-input check, `PeekString`, `TryConsume`, `LookingAt` and `Skip`. When they find nothing left they return `'\uFFFF'` as the end-of-input sentinel. Separately, the symbol matcher peeks 3 characters and shortens the candidate until the symbol table has an entry.

What I want to remove is the hidden coupling. The "more input may follow" test is only right if the number compared against matches the array allocated and the limit used in the read loop. Those are separate literals with nothing tying them together. The sentinel has the same problem: callers have to agree on which character means "end". The symbol length has to match both the longest entry in the symbol table and the "up to 3 chars" comment. I plan to name them `BufferSize`, `EndChar` and `MaxSymbolLength`, with values 8192, `'\uFFFF'` and 3, and make sure each is declared once as a constant on the class. While I'm in these methods I'll rename the `num` locals to say what they hold: `index` in `PeekChar`, `available` in `PeekString`, `skipped` in `Skip`.

The code suggests one alternative: drop the constant and compare against the real capacity. But `buffer` is used through `Substring`, so it is a string. Its length tracks what was read, not the capacity, so it can't stand in for the "window was full" test. Making the size a constructor parameter would add configuration nobody asked for, and it would turn the comparison into a runtime field. A compile-time constant keeps everything identical to today, and that is the point of this change.

Behaviour must not move. If the input is exactly one window long, the accessors still see `bufferLength == BufferSize`, call `FillBuffer`, get zero characters back, and return the sentinel. That extra empty read stays as it is. `PeekChar` still rebases its offset after a refill, because the refill resets `bufferIndex` to 0. `PeekString` can still return fewer characters than asked for near the end. `FillBuffer` still throws when nothing was consumed and the window holds a single token. The renames change no logic.

I still need to check whether other code in the class, such as the token scanners, compares characters against the literal `'\uFFFF'` or hardcodes 8192 or 3. Any such place should use the same names, or the coupling I'm trying to remove survives in a different spot. I also want to confirm that `MaxSymbolLength` really equals the longest symbol in the table, since the matcher can never find a longer one.

The existing tokenizer tests should pass without edits. To pin the boundaries, I'd add or confirm these tests: input exactly `BufferSize` characters long; input one character longer; a token straddling the window edge; a token longer than a whole window, which should throw; and a three-character symbol as the very last thing in the input. Together they show the constants carry the same values as the literals they replace.